When any automatic promotion applies to a sale, every discounted line skips the role-based discount limits, including manual discounts a cashier types on unrelated items. Only lines that actually come from an applied promotion should be exempt, so that role limits still govern hand-entered discounts.

Right now the validation loop works out each line's discount percentage from DiscountAmount over Quantity times UnitPrice. It enforces the role limits, such as the CASHIER/CAISSIER branch, only when the line has a discount, there is no manager approval and hasAutoPromotions is false. That flag covers the whole request, so one promotion anywhere in the basket exempts every line. I want the exemption decided per line. A line counts as promotional only when hasAutoPromotions holds, its PromotionName is non-empty, and that name matches an entry in request.AppliedPromotions.

Matching by name is what the request offers. Trusting PromotionName alone would let a client put any label on a line to skip the limits, so I check it against the applied list. Manager approval still bypasses everything. A test should pin down three cases: a promotion line passes, a manual discount alongside a promotion is rejected for a cashier, and a line with a promotion name that is not in the list is also rejected.